Several log calls in the monitoring service use C# interpolated strings that contain no placeholders, such as the "No RDS configured" and empty DPAPI AddOns messages. Analyzer and code-style warnings flag these. They should become plain literals so the build output stays clean, with the logged text unchanged.

In this file, three logging calls use the interpolation prefix on strings that have nothing to interpolate. Two are the `Logger.Info` fallback messages in the `default` branches that return "-1" as a string and -1 as a number. The third is the `Logger.Warn` about the empty DPAPI AddOns list, logged just before `return null`. The prefix does nothing useful here and only triggers style analyzers. Dropping it gives the same literal text. The switch branches and return values stay as they are.

I keep this to a plain cleanup. I am not turning these into structured logging templates, because that would change how the logger gets its messages for no gain. The same pass also touches a timestamp mapper warning and simplifies a lambda in the sensor loader. Other placeholder-free interpolations elsewhere probably still need a look. No new test is needed beyond checking that the messages and fallback values are unchanged.